When a recipient wrapper switches to a different item, properties such as AccessPhoneNumber, AccessCode, CanEnterAccessCode and Verifications are refreshed using the old reply-recipient status. Bound views can then show stale access or verification state for reply recipients. They should reflect the new item right away.

In ItemChanged the wrapper calls the base, raises change notifications for AccessPhoneNumber, AccessCode, CanEnterAccessCode, CanEnterPhonenumber, Verifications, SecurityIndex and NoneVerification, and only then updates IsReplyRecipient from the new item. A binding that reacts to those notifications reads the getters at once. If any of them depend on IsReplyRecipient, and they probably do since they concern access and verification, they are read under the previous item's flag. That state stays wrong until something else raises them again.

The fix is to assign IsReplyRecipient before raising the batch. Raising the properties a second time after the assignment would be noisier and still leave an interval of wrong values. The null handling stays as it is: a null item or a null Message gives false. A test should switch from a reply item to a non-reply item and back. It should check that when each notification fires, the dependent getters already see the new IsReplyRecipient value.